The Gambling app still resolves its services through the old Microsoft.Practices service-location and Unity namespaces. We are moving to the current Unity and CommonServiceLocator packages. Every model service, DBBetTypeService included, has to keep resolving its dependencies once the legacy assemblies are gone.

DBBetTypeService's constructor pulls three things through Microsoft.Practices.ServiceLocation.ServiceLocator.Current: GamblingEntities, IBetTypePeriodService and IPlayerTypeService. The fully qualified names will stop compiling once the old package reference is replaced, because the static locator now lives in the CommonServiceLocator namespace. The application start-up also changes its provider. It now calls CommonServiceLocator.ServiceLocator.SetLocatorProvider with a UnityServiceLocator wrapping the static Container. So the type these services call has to be the same one the bootstrap configures, or Current will not be set.

I could add a using directive, as several sibling files do. But this constructor already writes the full name, and the goal is a mechanical rename, so I keep the qualification and only change the namespace. Resolution behaviour should stay the same. The provider still wraps the static Container, so whatever lifetime registrations the container has still decide whether the context is shared. Every other Microsoft.Practices.ServiceLocation reference in the project needs the same rename. A smoke test should construct DBBetTypeService after application start and check that all three members come back non-null.